On Mono, when the Drives menu closes while the drop-down of one of its items (such as the "?" item) is open, that sub-drop-down stays on screen after the menu is emptied. Closing Drives should hide its children's drop-downs too and leave only the placeholder item.

When Drives closes, the handler clears drivesMenu.DropDownItems and adds the "Cica" placeholder, so the menu stays hoverable as if it had never been opened. Mono seems to close the parent drop-down before the open drop-downs of its items. A child's drop-down, such as the one under "?", is therefore still shown when Clear removes the item, and nothing hides it afterwards. I'll hide the drop-down of every ToolStripMenuItem in drivesMenu before clearing. Doing it explicitly in that handler is simpler than relying on the framework's close order. A separate process-list fix, which ignores processes that exit while being enumerated, goes in too.

The existing test only invokes drivesMenu_DropDownOpening directly. It should instead really open the system menu and Drives, then check that the last item is "?" and has children. It then opens the "?" drop-down, hides Drives, and pumps messages. It should assert two things: the "?" drop-down is no longer visible, and the first remaining item is "Cica".